The SitNGo feature still uses the older SmartfoxSession calls for registering and removing response handlers and for sending packets. Other features, such as Shootout and TableGifts, are moving to the session's newer messaging API. SitNGo should follow the same convention so the old calls can eventually be retired and its JoinRoomResponse tracking keeps working.

When a Sit-N-Go table is joined, the code takes the session from zoomFeature and subscribes OnJoinSitNGoTableZTrack to "JoinRoomResponse". It wraps the handler in SmartfoxSession.PacketHandlerDelegate through AddHandler, then sends with SendRequest. When a PlayedQuickTablePacket comes in, it unsubscribes with RemoveHandler. This is the same pattern being replaced in Shootout and TableGifts with AddResponseHandler, RemoveResponseHandler, the ResponseHandler delegate type and SendMessage. I move SitNGo onto those names too rather than keep a mixed API across features.

The handler signature of (string, ISmartFoxPacket) stays as it is. That probably matches ResponseHandler, since the Shootout handlers keep the same shape. Removal depends on delegate equality between a fresh ResponseHandler and the one added. I should confirm that RemoveResponseHandler compares by target and method as before. The existing null check on the session before subscribing stays. A test should join a SitNGo table, check the ztrack callback fires once, and check it is gone after the quick-table packet.